The TPV maintenance views in Aplicacion.Views.TPV need a way to reconfigure their toolbar on demand, not only during IniciaDatos. They also need to use the state names from the reworked state flags. Without this, the toolbar can go stale and the state transitions stay inconsistent across views.

Right now this view configures its toolbar only inside IniciaDatos, which calls MyAppCommands.ConfiguraBarraHerramientas(this) as its first step. Nothing outside can ask the view to rebuild its toolbar without re-running the whole data initialisation. I'm giving the view a public ConfiguraBarraHerramientas method that forwards to the same MyAppCommands call. Callers, probably through the IFormControlBarraPrincipal contract, can then refresh the toolbar alone. A sibling TPV view needs the same method, and there may be others. The interface itself probably has to declare it, which still needs a look. I'm leaving the existing call in IniciaDatos as it is, so initialisation behaves the same.

After loading, the view currently moves to EnumFlagsEstadoMantenimiento.CONSULTA_OK. The state set is being reworked: the other view goes from Modificacion to EDITANDO. Here the target becomes CONSULTA, and I still need to check whether CONSULTA_OK survives anywhere else. A test should confirm two things: after loading, ESTADO reports CONSULTA, and calling ConfiguraBarraHerramientas leaves the toolbar matching that state.